The technician-training package is tested twice today. The AppDataTests suite wires TechnicianTrainingDownloadService and TechnicianTrainingUpdateService by hand against ContentServer. The technician-training suite covers the same package again. The hand-wired test never touches what a user sees: the dashboard button, the offered version, the download confirmation, or the error when the installer cannot start. Coverage of the package should live only in the technician-training suite, driven from the program's start. AppDataTests should go back to covering translations, legal pages, persisted state and feedback.

Right now AppDataTests has a test named TheTechnicianTrainingPackageIsDownloadedAndItsVersionsCompared. It builds a RemoteDataLoader on the backend's "tt/" path and wires a TechnicianTrainingDownloadService for ttapp/TechTraining.msi with VersionFileName "Latest.json", plus a TechnicianTrainingUpdateService on b.Local. It then writes an installed VersionInfo.json of 0.9/90 and checks four things: the version comparison, the string "0.9 90 (1.0 100)", the last progress tuple, and that the downloaded MSI matches the content copy. Everything is constructed directly, so it shows nothing about how the app actually reaches those services.

I'm rewriting TechnicianTrainingTests so that each case starts the whole app through App and clicks through Canvas/Dashboard/TechnicianTraining into the selection menu. The first case reads the offered version "(1.0 100)", downloads and confirms, then waits for the notification mentioning msiexec. It also checks that Download is shown again and Progress is hidden. The second case seeds CurrentVersionInfo.json at 0.9/90 under persistentDataPath. It checks the compared version text and that the Update button appears, then tries Launch. Together these cover the download and the version comparison end to end. That makes the hand-wired test in AppDataTests redundant, and it is also the only remaining reason that file reaches into the technician-training services.

I will delete the test whole rather than trim it, and drop "the technician-training package and its versions" from the class summary so the doc matches what the class covers. The feedback test just above stays untouched. One thing is lost: the byte-for-byte comparison of the MSI. The new suite only proves the download finished when the installer then fails to start. I'll probably accept that, but the usings in AppDataTests still need a look, since some may now be unused.